When the exchange rate of a document is changed, the item recalculation also recalculates the whole document right away. At that moment the document itself may still carry its old rate, so its totals can come out of sync with the new rate. The document should be recalculated once, only after its new rate is stored. Items should still be converted in either mode, and the function should report success as before.

Today PrepocetPolozekKurzem returns False for a non-positive KurzNovy. In mode 1 it rebuilds Cena_MJ and Cena_MJ_PoSleve from the foreign-currency columns using the new rate (multiplying, or dividing with RateDivide). It writes KurzNovy into Kurz on every item and calls PrepocetCastekPolozky, with Rezim = 2 deciding whether the foreign amounts are derived from the base ones. Then it immediately calls Doklad.PrepocetDokladu(IDDoklad). The intended caller, 052 frmZmenaKurzu.Ulozit, also writes the new rate onto the document. If the function recalculates the document first, the totals are probably computed while the header still holds the old rate. The caller then has to recalculate again anyway, or the document is left inconsistent.

I'd rather take the document recalculation out of this function and let the caller do it once, after the document rate is written. The alternative is passing the new document rate in and updating the header here, but that mixes header editing into an item helper. I'll update the summary so it says the document is recalculated by the caller. frmZmenaKurzu.Ulozit still needs a look: it must call Doklad.PrepocetDokladu after saving the rate, and any other callers must do the same. A test should change the rate in both modes and check that item amounts and document totals both reflect KurzNovy. It should also confirm that a non-positive rate still returns False and leaves the data unchanged.